The manual smoke script presses Shift+F10 only once, so it shows just the first weather step. Nobody can watch the full weather cycle or see whether particle emission actually changes between states. The script should step through several weather states and report each state's particle budget.

Right now the script calls Press once for Shift+F10 and then moves on to the screenshot and the F4 toggles. That exercises a single transition, probably Clear to Rain, and prints nothing about what the weather looks like afterward. Later states and the step back to Clear go unchecked in a live run. The unit test in the other file steps to Rain and then to Snow with fixed maxParticles expectations. The live script should probably give matching evidence against a real scene.

I'll loop the Shift+F10 press five times. After each press I look up the "SBGVisuals weather" object with GameObject.Find and print its ParticleSystem main.maxParticles. The object is probably absent in Clear, so when the lookup returns null I print 0 rather than throwing. Five presses should be enough to wrap past the end of the cycle, though the exact number of states still needs a look. Printing the values, rather than asserting on them, keeps this a smoke script. The F4 toggles afterward then run on whatever state the loop leaves.